While exporting an import, the progress bar barely moves. It stays at or near zero through the per-link loop and through the operating-mode loop, then the export finishes. Users should see the bar advance steadily from 0 to 100% as each loop works through its items.

Both loops report progress with oFrm.SetProgress(System.Convert.ToInt32(lProg / lSize)). Here lProg counts from 0 up to the item count, and lSize is probably that same count. So the ratio stays between 0 and 1. It is 0 at the start, so the bar never leaves the bottom. If lProg and lSize are integer types, the division truncates to 0 on every pass anyway. If they are floating point, Convert.ToInt32 rounds to 0 or 1, which is just as bad. SetProgress probably expects a percentage, but I should confirm its range.

I will scale before dividing, as lProg * 100 / lSize. That keeps precision under integer division and gives 0 to 99 over the run. I will not divide first and then multiply by 100, because integer division would lose everything. Overflow is not a concern at realistic item counts. I still need to check that lSize cannot be zero before either loop runs. The integration test only checks the success message and the contents of the output files. The progress values themselves are hard to pin down there unless I observe SetProgress calls.